Window profile behaviour lacks coverage for the maximized state. If a user leaves a window maximized, it should open maximized the next time. Otherwise that part of the saved profile can break without notice. An existing desktop test should also check this restore path.

The existing test already exercises window profile persistence for AppCalendar. It checks that the rendered desktop carries the stored position through the "top:40px;left:210px" style. It also checks that the profile file under App_Data/Profiles holds exactly one "AppCalendar|1|" entry. None of this looks at the maximized flag, so a regression where a maximized window reopens in its normal state would go unnoticed. Only this test file changes, so I am adding coverage and not changing behaviour.

Rather than writing a new fixture, I extend the same test. It calls browser.Desktop with a WriteWindowProfile command for AppCalendar whose trailing argument is 1. Probably that trailing argument is the maximized flag. The test then asserts that the resulting HTML contains class="window maximized" on the element with id window_AppCalendar. The exact attribute order in that string is brittle. I still need to confirm how the renderer emits class and id, and what the 510 and 310 values mean in that command.